The user data script that tracks experience, level and coins is hard to read. The experience bar math appears twice, once when the saved values are loaded and once when experience is added, and both copies use meaningless local names like num, num2 and num3. The level-up check is written as a negated "less than" test, and the audio clip array length goes through a needless cast. I want this cleaned up so the bar and level-up logic read plainly, with the bar scale, the fill fraction and the level-up threshold behaving exactly as they do now.

Right now, after reading Experience, LastLevelExperience and ExperienceToLevel from PlayerPrefs, the script subtracts lastLevelExperience from experience and from experienceToLevel. It multiplies their ratio by 148.5 to set the expBar's local x scale and stores the plain ratio in expBarLevel. The same block repeats at the end of the method that adds experience. The locals num, num2 and num3 hide what they mean: experience earned inside the current level, the width of the level in experience, and the bar's scaled width. I'll rename them levelExperience, levelSpan and barWidth in both places. I'm keeping the arithmetic and the 148.5 factor unchanged, including the order of the divide and the multiply, so the float results stay the same.

One option is to pull both copies into a shared helper method. I'm holding off on that and only renaming, so that this pass remains a readability cleanup and doesn't change the class's structure. A helper can come later.

Writing the level-up test as experience >= experienceToLevel matches !(experience < experienceToLevel) for ordinary values. For NaN the two differ: the negated form is true and the direct form is false. Saved prefs should never hold NaN, but I'm noting it. Dropping the System.Array cast on audioInfo doesn't change what Length returns. The lobby script gets the same treatment: descriptive loop and layout names, no array casts, and no explicit null cast.

A check worth pinning down: for fixed saved values, the bar scale and expBarLevel come out the same before and after. Level-up should still fire when experience lands exactly on experienceToLevel.